Each game-specific response test checks a different, ad hoc error level before it lets a response move the game on: one uses FAIL, others use Error, Disconnected, Matrix, Pop and so on. These levels do not mean the same thing from game to game. I want every one of these gates, including this free-spins return check, to block on the same single critical error level, so a failed response is handled the same way in every game.

The test here passes a response that is neither a bonus nor a scatter when the previous spin did not end free spins, when this spin is still a free spin, or when a "baseGiftSpin" or "freeGiftSpin" group has just finished. Because && binds tighter than ||, the error check sits inside the third alternative only. So today a FAIL response blocks just the gift-spin-finished case, and the first two cases ignore the error level. I keep that shape and change only the level compared against, from FAIL to ErrorLevel.Critical. Moving the check out to guard the whole expression would be a behaviour change that this unification does not ask for.

The same swap goes into the other game components, which now compare against Error, Matrix, Disconnected, Warning, minor or Pop. One of them also drops a using for the game state machine namespace, which probably is not needed after the swap. Nearby comments still name the old levels, FAIL in this file and Pop in another, so they need a look. Whether FAIL and the other old members are still used elsewhere, or can be removed from the enum, also needs checking. A test should confirm that a Critical response ending a gift-spin group is rejected, that a non-critical one passes, and that the first two cases still pass whatever the error level.